In View_DienstkleidungOrga, three private static label helpers carry opaque names, mli, mlj and mlk, that say nothing about what they do. Readers have to open each body to follow any call site. They should get names that describe their behaviour, with no change in behaviour.

Today mli takes a nullable Label and returns a tuple of Text and Ok. A null label gives (default, default), and per its doc comment any non-null label gives Ok = true even when the text is empty. mlj sets Text on the label and silently ignores null. mlk just returns the label as an object. The short names are unclear and hide all of this, so the fix is a pure rename to ReadLabelText, SetLabelText and LabelAsObject. I am not reworking the bodies, for example dropping the redundant local c or folding the tuple. That would mix behaviour risk into what should be a readability-only step.

Every call site in this partial class has to be updated to the new names. The other partial part, probably the XAML-generated code, still needs a look for references. Since these are private static, nothing outside the class can depend on the old names. A test, if any, should only confirm the semantics are unchanged. Reading a null label should give (null, false), a non-null label with empty text should still give Ok true, and setting text on null should not throw.